The moving-average code in the time channel processor is hard to read. The index that marks the oldest row still inside the averaging window is called `recent`, which suggests the opposite of what it holds and misleads anyone reading the window logic. There is also a redundant cast in the loop that fills source values. Make the intent clear without changing any computed output.

The windowed average walks rows in order. For each row it adds the value when it is finite, computes a threshold of the row's time minus the window in seconds, then advances an index past rows strictly older than that threshold, subtracting their finite values so `sum` and `count` stay in step. That index points at the oldest row still in the window, yet it is named `recent`, so the while loop reads as though it drops the newest rows. Renaming it `windowStart` matches the existing comment and makes the invariant `windowStart < i` read naturally. The comments that mention the name need the same update. In the channel loop, the `(double?)null` cast is unneeded because the conditional already types as `double?` from `v` and the target, so a bare `null` is enough.

Neither edit should change behaviour. The comparisons stay as they are: a row exactly the window length back stays in, row i always stays, and the output is NaN when no finite value is in the window. The existing tests should still pass. If they do not already do so, they should pin the boundary case of a row exactly `windowMs` back and the NaN result for an all-non-finite window.